When I duplicate a report tab on the multi-practice screen, the new tab always gets the fixed name "Copy Report Name", no matter which report it came from. With several copies open, the tabs can't be told apart. A duplicate should be named after its source, so duplicating "Report" gives "Copy of Report", and it should appear after the original.

The test comment says duplicating a report tab should give a copy named after it ("Copy of Report"), not one with the fixed name "Copy Report Name". The view model probably handles the DuplicateReportTab message it gets through MessageBusMultiPracticeStateProvider by creating a new report with that literal name, when it should use the source report's Name. I plan to build the copy's name from the report that was sent, as "Copy of " plus its name, and keep the copy's other settings taken from the original. I still need to check how ZoneSprayChartReport is built, and whether other modes or view models handle duplication the same way and need the same fix.

Duplicating a copy gives "Copy of Copy of Report". That is acceptable for now. Making names unique would be a separate feature. The test builds a MultiPracticeViewModel with a real ApplicationController and mostly empty service options, adds one report named "Report", and sends the duplicate message on a fresh provider over the shared bus. It then checks that the tab names are exactly "Report" followed by "Copy of Report", which fixes both the name and the order.